The popup host form and its close-callback delegate in Janus.Windows.Schedule have opaque names (JNSAM, JNSU). That makes the drop-down code in the month picker and the owner drop-down list hard to read and maintain. They should have descriptive names, with no change in behaviour.

Today this control keeps its popup in a private _window field of type JNSAM. When it drops down, it builds that form, wires _CloseDropDown to UnDrop through a JNSU delegate, and adds itself to the form's controls. OwnerDropDownList follows the same pattern with its dropForm field. The names say nothing about their role: a borderless form that hosts drop-down content, and a callback the form invokes to close it. I'll rename the form type to DropDownForm and the delegate to CloseDropDownHandler. I'm keeping the member _CloseDropDown and the wiring as they are, because that is a pure rename and renaming the member too would widen the change.

Every reference has to move together: both drop-down owners, the type declarations themselves, and probably any other file that mentions JNSAM or JNSU. A project-wide search should confirm nothing is missed. The compiler is the main check. Beyond that, a quick drop-down and close in each control should show that UnDrop still fires when the popup is dismissed.